The hu scoring mishandles a zhong set made of wildcard tiles. It can award Zhong3 to a QingYiSe hand, where those tiles should count as the wildcard's suit, just as a claimed zhong set earns nothing. It can also award it when a claimed set leaves no last set, or when only the final tile is a wildcard. Three spare wildcards can also push an honour set out of last place, so Bai is missed. Scoring and later hu checks should agree.

Today the Zhong3 check returns early when `_changedZhongCount` is under 3. It then tests `_result.Last() == _rascal`, which looks at one tile, not at the whole last set. When a claimed set exists, `_result` holds 11 entries and has no last set at index 11 onward, yet that single-tile test still runs against whatever sits at the end. I will return early when `_result.Count` is under 14, and require every entry from index 11 on to be the rascal. After `TryAddDragonSpecialFa`, a QingYiSe hand drops Zhong3, because in that hand the wildcards belong to the wildcard's suit. Otherwise, if Zhong3 stands, I rewrite those trailing rascal entries as `ZHONG_NUM`, the way `AddResult3Zhong` does, so that CheckHu later finds the same zhong set. Rewriting only indices above 10 leaves the earlier sets alone.

The other cause is where the three spare wildcards go. The code appends them to `_result`, so they take the last slot, and `TryAddBai` probably looks there for an honour set. Putting them at the front keeps any honour set last. Tests should cover four cases: a QingYiSe hand with a wildcard zhong set gets no Zhong3, a hand with a claimed set gets no Zhong3, a mixed last set gets no Zhong3, and a Bai set still scores when three spare wildcards are present. Other callers that expect the spare wildcards at the end of `_result` still need a look.